The debug helpers in the VpxClient.Common namespace call Util.Dialogs.ShowError by a short name. The dialog utilities now sit in the VpxClientCommon.Util namespace. These calls need to reach that class so the file builds and the "not implemented" and datastore-listing debug dialogs still appear.

Today, NotImplemented and the datastore loop in TakeDebugAction call Util.Dialogs.ShowError. Inside namespace VpxClient.Common, that partial name is resolved against the enclosing namespaces, probably VpxClient.Common.Util. The shared utilities now live in VpxClientCommon.Util, as the new NavView file's using directives show. The new cluster wizard already calls VpxClientCommon.Util.Dialogs.ShowError fully qualified. The short name therefore either fails to resolve or binds to the wrong class.

I could add a using VpxClientCommon.Util directive and call Dialogs.ShowError instead. But a Util namespace may still exist under VpxClient.Common, and then the name could be ambiguous. Writing the full name VpxClientCommon.Util.Dialogs.ShowError matches the wizard and removes any doubt. The arguments stay the same. Other files in VpxClient.Common that call Util.Dialogs probably need the same fix and still need a look. The main check is that the project compiles. A quick manual run should then show both dialogs.